On the command line, an option given twice with different letter case, such as "-component Core -Component Extra", is not treated as one option. The same option written in any case should count once, with the last value given winning, so repeated or mixed-case options behave predictably.

CommandLineArgs.Parse probably stores options under a key that keeps the case the user typed. When the same option appears twice in different case, it then either lands twice in the store, and which one GetOptionArg("component") returns depends on lookup order, or it clashes on a case-insensitive key and the parse fails. Other tools probably rely on the same parser. An uninstall-patch run that repeats "-Dir" as "-dir" would need a repeated option counted once and the command line not rejected. I want Parse to fold option names case-insensitively, with a later occurrence replacing the earlier arguments rather than adding to them. I want this over making callers check every spelling.

In this test I pin the behaviour through Parse with the arguments "genFileIndex", "-component", "Core", "-Component", "Extra", which is the way Main calls it. GetOptionArg("component") must return "Extra". How the other flags passed to Parse interact with repeats still needs a look.